The MekormaMicrDictionary wrapper project needs to compile cleanly now that it also exposes more of the dictionary's tables (MC_SETP, ME_BLOB, PM_SETP, RM_OPEN, ddSetup). Today the function wrapper declarations for the "invoke after" events carry an attribute that the compiler does not accept on that kind of declaration. This affects GetListOfFiles, GetListOfPrinters, GetPrintJobCount, GetProperty, GetRandomFileName, GetStbxFieldName and GetValue. The assembly should build without errors, and the public shape of those functions and their events must stay the same for existing callers.

Each function wrapper in this file nests an "invoke after" handler declaration. It is GetListOfFilesFunction, GetListOfPrintersFunction, GetPrintJobCountFunction, GetPropertyFunction, GetRandomFileNameFunction, GetStbxFieldNameFunction and GetValueFunction. The XML docs describe a sender and an e of type InvokeAfterEventArgs. The attached suppressions cover CA1003 (UseGenericEventHandlerInstances), CA1034 (nested types visible) and CA1724. Together these strongly suggest the declaration is a nested public delegate, probably the InvokeAfterEventHandler type. Above those suppressions each one also carries System.Diagnostics.DebuggerNonUserCodeAttribute.

I believe that attribute is the problem. As far as I know, DebuggerNonUserCodeAttribute is declared usable on classes, structs, constructors, methods and properties, but not on delegates. On a delegate declaration the C# compiler reports that the attribute is not valid on this declaration type, so the build fails. Even where a compiler tolerated it, it would do nothing useful. A delegate type has no body to step over, so the attribute gives no debugger benefit there.

The straightforward fix is to drop the attribute from these seven handler declarations and keep everything else as it is. That means the doc comments, the three SuppressMessage attributes and the declarations themselves stay. I considered keeping the attribute and marking the members differently, or wrapping the delegates. Both would change the public surface that callers already subscribe to, which the task rules out. I also considered converting to EventHandler<InvokeAfterEventArgs>, which is what CA1003 hints at. That too would break existing subscribers, and the suppression shows the current form is intentional. I keep DebuggerNonUserCodeAttribute wherever it sits on classes, methods or properties elsewhere in the file, because it is valid there and still hides wrapper plumbing while stepping.

For edge cases, I need to check the whole file rather than just these seven spots. There may be other handler delegates, for "invoke before" or for other functions, that still carry the same attribute. If they do, they need the same treatment or the build still fails. Removing an attribute that has only debugger meaning does not change runtime behaviour. Event subscription, argument passing and the Dexterity function invocation all behave as before.

Alongside this, the project gains new table proxy classes: McSetpTable, MeBlobTable, PmSetpTable, RmOpenTable and DdSetupTable. Each derives from TableProxy and resolves its table lazily by name, either from root.Dictionary.Tables or from a named form's tables. Each also offers Clone overloads and a static _Instance. Those classes need to be registered wherever the project lists its tables so they are reachable from the dictionary's table collection. That part is in other files and still needs a look. I should also confirm that root is available in their scope the same way it is for existing table proxies.

For testing, the main thing to pin down is that the assembly compiles. A simple check is that typeof(GetValueFunction.InvokeAfterEventHandler) and its siblings exist and are delegates, with the same Invoke signature taking a sender and the InvokeAfterEventArgs. A reflection test could also assert that those delegate types carry no DebuggerNonUserCodeAttribute, so the invalid placement cannot creep back. For the new tables, a test can confirm that each _Instance returns the same object on repeated access, and that Clone returns a distinct proxy.